Tapping recharge does nothing for players whose recharge info marks them as unverified and under 8. The client refuses silently and only writes a debug log. Recharge should always go to the platform's payment flow, so the age rules for paying live in one place and the client does not block on its own.

Right now `RequestRecharge` reads `GrowMonthCardData.m_SelfRechargeInfo`. If that info exists, `m_bAdult` is false and `m_nAge` is below 8, it logs and returns before calling `PCommonLogic.CallPlatformMethod("Recharge", ...)`. The player sees no message, so the button just looks broken. The client also keeps its own copy of a rule that belongs to the payment side, and that copy can drift or rely on stale info. A null info object already goes straight through.

One option is to keep the gate and show a popup instead. I'd rather remove the client-side check entirely and let the platform decide. Before doing that, I still need to confirm that the platform or server actually enforces the minor-payment rules. The check is the only use of the `GrowMonthCard` namespace here, so that using directive goes too. The summary comment also needs its note about under-8 players dropped. A test should confirm that with any recharge info, including an unverified under-8 player, the "Recharge" platform call happens once with `MainPlayerID` as a string.